The end-to-end game test places only one map mark, on the level 1 monster next to the base. It checks just that some mark exists at that tile. Nothing covers choosing a kind of mark (preference, ally or enemy), and nothing covers keeping more than one mark at a time. A bug in the kind toggles, or a second mark replacing the first, would go unnoticed. The scenario should mark the monster as an enemy and then mark the neighbouring city through the tile menu. It should then confirm that both marks are stored, in order, each with the right kind.

Today the scenario taps the monster at 104 100 and opens the favourite button on the monster info. It types "Rovers" into the mark input and confirms. The only assertion is `CollectionMarkContains` for the coordinate 104 100, so the mark's type is never looked at. The mark window does have three kinds of toggle. The host setup builds them as MarkToggle0 to MarkToggle2 and now also puts them in one toggle group, so picking one turns the others off. But the test never taps any of them, so the default kind is the only path that runs.

I will extend the same step. Before typing, I tap MarkToggle2/Btn to pick the enemy kind, then confirm. After about 20 frames, I tap the neighbouring city at 108 106 and wait for its Text_Outline. Then I open the coordinate button in the building menu, wait for PointX so the mark window is up, and confirm without changing the kind. That second mark should come out as a preference, probably the window's default.

I will not add a second `CollectionMarkContains` call. Instead I compare `CollectionCoordMarkList` as a sequence of (X, Type) pairs with exactly (104, Enemy) followed by (108, Preference). This pins down the count, the order, both kinds, and that the first mark survives the second. It also confirms that the toggle group really switches kinds and does not stay stuck on one. Comparing only X is enough because the two marks differ in X. It also keeps the check short.

The doc comment at the top of the test should say that both marks are made and kept. The host's toggle-group wiring has to be in place for the enemy tap to hold. The march that follows retaps 104 100, so the extra city tap must leave the world view usable. That is probably fine after the frames wait, but I still need to check it.